The form's designer code uses names that make little sense. The three labels beside the preview-slot combo boxes are called lvlPreviewSlot1, lvlPreviewSlot2 and lvlPreviewSlot3. That looks like a typo for the usual "lbl" prefix, and it breaks the naming pattern used by lblLayout and the other labels. The Recolor button's click handler is still called button1_Click, a default name that says nothing about what it does. Anyone reading or searching the code has to work out what these names refer to. Please give them names that are consistent and say what they are, without changing how the form looks or behaves.

Today the designer code creates three Label fields named lvlPreviewSlot1, lvlPreviewSlot2 and lvlPreviewSlot3. It places them at y-positions 35, 75 and 115, each with the text "PreviewSlot N", and adds them to panel1 next to cmbPreviewSlot1..3. Every other label follows the lbl prefix, such as lblLayout, so "lvl" is almost certainly a slip. The Recolor button, btnRecolor, wires its Click event to this.button1_Click. That handler lives in the form's code file, and its doc comment says it shifts every slot that is neither neutral nor consistent from the current base colour toward the one picked in cbtnBaseColor. It is an important handler with a generic name.

I want a pure rename. The labels become lblPreviewSlot1..3 and the handler becomes btnRecolor_Click, which matches the control it serves. The layout, text, sizes and tab order stay the same. I could have renamed only the handler and left the labels alone, but the label typo is the more visible inconsistency, and fixing both together avoids touching the same area twice.

For the labels, every reference in the designer has to move together. That means the construction in InitializeComponent, the comment header and property block for each one, the three Controls.Add calls on panel1, and the private field declarations at the bottom. The Name property strings also change from "lvlPreviewSlot1" and so on to "lblPreviewSlot1". That matters if anything looks controls up by name through Controls.Find or the like. I should search the project for the old string names and the old field names, because code in the form file that sets label text or visibility would stop compiling or quietly fail a lookup. A search for "lvlPreviewSlot" across the solution settles that. Any hits outside the designer need the same rename.

For the handler, the method declaration in the form's code file has to be renamed together with the EventHandler wiring, or the build breaks. I also need to check that nothing else calls button1_Click directly, such as a menu item or keyboard shortcut that reuses the same logic. Those calls would need updating too. Probably there are none, but the search is cheap. If there is a .resx entry keyed by control name, for example a localized Text or a tooltip, it would also need its key renamed. toolTipRecolor is set up near the button, so I want to check whether any tooltip assignment refers to the labels by field name.

Once the field references are consistent, the main risk is the Visual Studio designer. It regenerates this file from the component model, so if I change fields by hand but miss one spot, the designer may fail to load the form or may bring back a stale name. After the edit I should open the form in the designer and confirm it loads cleanly and shows the three labels where they were.

There is little behaviour here to unit test. The useful check is that the project builds, the form opens, the preview-slot labels still read "PreviewSlot 1" through "PreviewSlot 3" in the same places, and clicking Recolor still runs the recolour logic. In other words, picking a new base colour and pressing the button still shifts the non-neutral, non-consistent slots. If there are UI or smoke tests that find controls by name, they should use the new names, and they would catch any reference I missed.